The XML export of grid report parts forces the subtotal, side-total and field mappings on the report data into one specific list type before writing group totals and side content. If those mappings arrive as any other compatible collection, the export probably fails with a cast error instead of producing the document. The grid export should accept the mappings as they are supplied and still write the group total and side content sections. Its decisions on when to write each section, and what goes into it, must not change.

Right now, after the grid's rows are written, the exporter checks whether `data.Data.SubTotalMapping` has any entries. If it does, it opens the group-total element, calls `WriteGridSubtotal` with the first record, and, unless the grid style is `DetailWithIndividualTotals`, calls `WriteTotal` with the field and subtotal mappings. The side-total block works the same way using `SideTotalMapping`. Every one of those reads wraps the mapping in an explicit `(List<object>)` conversion. That conversion only succeeds when the runtime object is a `List<object>` or a type derived from it, so a mapping built as another collection type probably throws before any totals are written.

My fix is to drop the forced conversions and hand the mappings to `Count`, `WriteGridSubtotal` and `WriteTotal` as they come. The other route the code suggests is to keep a conversion and copy each mapping into a new list. That adds allocations on every group, and it still fixes the type in this exporter. Nothing else in this file needs to change. I still need to check how `Data` and its mapping properties are declared, and what parameter types `WriteGridSubtotal` and `WriteTotal` take. That will confirm the calls bind to the same overloads and that `Count` is available on whatever type is actually passed.

Behaviour should otherwise stay the same. Both `Count > 0` checks, the use of `records[0]`, the grouping-field filter on `TotalType.None`, the style check, and the `false`/`true` flags passed to `WriteTotal` are all unchanged. `records[0]` still requires a non-empty group, as the existing comment says, and I am not changing that. A test should export a grid with subtotals and side totals twice, once with `List<object>` mappings and once with another collection type. Both runs should produce the same group-total and side-content elements, and an empty mapping should still leave its section out.